When an entry's border colour is Color.Default before it gains focus, the control swaps in the focused border colour, but on losing focus it never puts the original colour back, so the focused colour stays. The border should always return to its pre-focus colour.

On focus, the handler checks whether BorderColor differs from FocusedBorderColor. If it does, it stores the current colour in _originalColor and applies the focused colour. The unfocus handler treats _originalColor equal to Color.Default as "nothing saved" and skips the restore. That sentinel collides with a real value. If the border really was Color.Default before focus, it is saved and replaced, and then never restored. The focused colour sticks.

Picking a different sentinel colour would only move the collision somewhere else. So I want a separate boolean that records whether a save actually happened, set only in the branch that changes the border. The unfocus check then tests that flag, and the doc comment and inline comment need updating to match. I can't tell whether the flag should reset after a restore. Leaving it set is not harmless, because a later focus either saves again or, when the border already equals the focused colour, saves nothing and leaves unfocus restoring a stale value. A test should focus and then unfocus an entry whose border starts at Color.Default and assert that Color.Default comes back. It should also cover an entry whose border already equals FocusedBorderColor, where nothing should change.